Rotating a UV region with the Up/Down keys in the UV tool gives wrong results once the region has already been rotated. The min/max corners drift or collapse instead of turning cleanly. Each rotation step should turn the current rectangle about its center by exactly the step angle, whatever angle it already has.

Right now, on an Up or Down key press, the code takes halfSizes as (uvMax - uvMin) * 0.5 and the center as uvMin plus those halves. It adds angleStep to uvAngle, takes the absolute value of each half component, and rotates those absolutes by the full new uvAngle (plus Pi for uvMin) around the kept center. The trouble is that halfSizes is measured in already-rotated space. After a first rotation it no longer holds the rectangle's own half-extents, yet the code rotates it by the whole accumulated angle. For non-right angles that mixes the components, so the extents change.

The fix is to turn halfSizes back by the old uvAngle with MathHelp.RotateVector before the angle changes. That recovers the unrotated halves, and the existing abs-and-rotate steps then work as intended. I keep the abs, so a mirror is still dropped by rotating, and I update the comment to say so. A test should rotate the example square twice and check the corners against a single rotation by the sum of both steps. It should also check a non-square region at a non-right angle keeps its extents.